When two delayed power countdowns overlap, the older, shorter one finishing wipes out the record of the newer one that is still counting down. After that, a cancel request no longer reaches the running countdown, and the machine shuts down anyway. A newer countdown should stay cancellable no matter when earlier countdowns end. A test should cover this overlap.

In PowerActionCoordinator, a delayed action stores its linked CancellationTokenSource and execution id in _pendingCts and _pendingExecutionId under _gate. When the countdown ends, it clears both fields without checking anything. So if a restart with a 1-second delay is running and a shutdown is dispatched while it waits, the shutdown takes over the slot. Then the restart's delay ends, and its cleanup nulls the slot that now belongs to the shutdown. A CancelPendingShutdown after that finds nothing to signal. The fix is to clear the slot only when _pendingCts is still this countdown's own cts. Compare by reference. I would rather not add a generation counter, because the cts is already unique to each run. Since the slot is no longer left pointing at a finished source, I can also dispose the linked source with `using`. I still need to check that nothing else holds onto the cts after the method returns. While I'm in this code, the immediate-execution path persists and caches its result the same way in both the try and the catch, so I'll build the result in each branch and persist it once afterwards.

The test in ServiceDispatchTests starts a RestartComputer countdown straight through the coordinator with DelaySeconds = 1, and waits until HasPending. It then dispatches ShutdownComputer, awaits the older restart's success, and then cancels. The test should confirm that the newer countdown ends with ErrorCode.Cancelled. It should also confirm that the power log gains the restart's "/r /t 0" followed by the "/a" abort.